The PDF report code is built on MigraDoc and PdfSharp. We want to move it to the MigraDocCore and PdfSharpCore ports so the report project builds against the core libraries. The generated reports should come out as they do today: same tables, alignment and images.

This file imports the MigraDoc document model, tables, shapes and rendering namespaces. It also pulls in System.Windows.Forms, although nothing here seems to depend on it. One loop uses a fully qualified MigraDoc.DocumentObjectModel.Tables.Cell to centre the cells of the channel title row of the breaks table. Switching packages means each namespace reference has to point at MigraDocCore. That includes the fully qualified Cell type, or it stops compiling. The Windows Forms using can go. Renaming namespaces and keeping the same type names is the least invasive route, and no behaviour changes.

Other files need more than renames. PdfDocumentRenderer loses its PdfFontEmbedding argument, so Unicode output rests on the first argument alone. AddImage now takes an image source instead of a file path. Rather than touch every call site, I'm adding small extension overloads on Paragraph and Cell that load the file through ImageSharp. A test should render a report and check that the Polish characters, the contact symbol images and the centred title row all appear.